The report method that prints per-slot timings keeps a separate local copy of the timer frequency, cast to double, that adds nothing. I want the wall-time calculation to read the frequency field directly, with the printed milliseconds unchanged, so the code is simpler to follow.

Right now the report routine sets up tickFrequency as a double cast of _frequency at the top. Its only use is converting each non-null _timerSlot[i]._elapsedTicks to milliseconds. The alias doesn't earn its place. The product _elapsedTicks * 1000.0 is already a double because of the 1000.0 literal, so dividing by _frequency is done in floating point whatever numeric type the field has. The explicit cast is therefore redundant, and dropping the local removes one more name to track in an already long method. I could rename or keep it for clarity instead, but a one-use alias of a field is noise.

The edge case to check is whether _frequency could be zero. That would give infinity or NaN exactly as it does today, so behaviour is unchanged. The existing comment about ms resolution stays. Nothing else in the method references tickFrequency, but that still needs a quick look before it goes. A test should pin that the formatted F2 wall times and sumTime match the current output for known tick counts.